The playerDetection trigger script, like several other gameplay scripts, is cluttered with redundant `this.` and `base.` qualifiers on fields and inherited MonoBehaviour members such as gameObject and transform. This makes the code noisier than it needs to be and out of line with normal Unity C# style, which makes it slower to read and review. The wanted outcome is tidier code that reads idiomatically, with exactly the same runtime behaviour: the police damage and busted logic, the enemy and street-light handling, and the rigidbody toggling all stay unchanged.

playerDetection finds "Main Player" in Start. Its OnTriggerEnter then branches on the collider. A police-tagged trigger hit by the player, or by a Player-tagged collider while BuutonFunctionHandler.CarObject is set, subtracts 10 from GlobalGameHandler.damage_player, but only if the parent's NavMeshAgent is enabled. If damage_player is at or below zero, it shows bustedText, hides the health bar, disables all controls through rccCarChange and returns early. Otherwise it freezes the parent rigidbody. An Enemy collider also freezes it. A StreetLight with a rigidbody is unfrozen. Anything else makes the parent rigidbody non-kinematic. None of this is wrong. The problem is purely the `this.` and `base.` prefixes everywhere.

I am dropping those prefixes rather than restructuring the branches. This is a readability pass, and mixing in logic changes would make it harder to verify. There are no locals or parameters named player, bustedText, playerHealthBar, rccCarChange, gameObject or transform to shadow anything, so unqualified names resolve to the same members. I keep the early return and the ordering of the damage check before the arrest check exactly as they are. I also keep the short comments noting that each entry costs 10 and that the arrest skips the rigidbody freeze.

The same cleanup goes through the sibling scripts in the same spirit. Those include CarTakeCollisionDetection, RunOnHitByPlayer, PickingGun, DamageAxe and servilanceCameraOn, where I can also simplify the odd object-cast string concatenations, a duplicate using directive and a trailing yield break.

There is no new behaviour to test. A quick play check should confirm that a police contact still subtracts 10 only with an active agent, and that the busted screen appears at zero.